The Android kudos dialogs no longer build against the current shared code. The theme service has moved out of the Core services area into its own namespace, and these views still reach it through the old fully qualified path. The centered grid adapter's column-count argument has also been renamed, and the unqualified reference to the Android theme helper no longer resolves cleanly. The kudos detail dialog should compile again and look exactly as before: the same rounded, themed background, a two-column user grid, outlined cards, and 13-point user names.

This dialog's setup builds a rounded background from shape_radius_10dp, casts it to GradientDrawable and tints it with ThemeService.Instance.ViewsBackgroundColor. It then gives the users list a StaticBindableRecyclerCenterGridLayoutAdapter with two columns and registers a binding for row_kudos_received_user. That binding colours each MaterialCardView, gives it a one-unit stroke in ViewBackgroundColorLight, and formats the name TextView. Every theme reference is fully qualified as global::Eltaria.Mobile.Core.Services.Theme.ThemeService. That namespace is gone now that the service lives in global::Eltaria.Mobile.Theme, so the file stops compiling.

The fix is to point each of the three ThemeService references at global::Eltaria.Mobile.Theme.ThemeService. I could add a using directive or an alias instead, but the sibling kudos fragments, the user-profile fragment and the competition tab listener all spell the path out in full. Keeping that style keeps the files consistent and avoids a short name clashing with the Droid project's own types. The adapter call passes its column count as a named argument. The constructor parameter is now spanCount, so numberOfColumns: 2 becomes spanCount: 2. The value stays 2, so the grid layout does not change.

The unqualified Helpers.ThemeHelper inside the row binding is probably ambiguous now, most likely because the namespace reorganisation brought another Helpers into scope. Qualifying it as Droid.Helpers.ThemeHelper makes it resolve to the Android helper. FormatViewText keeps TypefaceStyle.Normal and size 13. The recipients fragment needs the same qualification, with its size of 15. I also have to update every other Droid file that uses the old ThemeService path. That covers the comment dialog, the user-selection fragment with its search view and divider, the user-profile network button and the competition tab icons, plus any remaining ones a project-wide search turns up. One edge case stays as it is: the GradientDrawable cast still yields null and SetColor throws if the shape resource stops being a gradient shape. The comment above it already says so.

This is a compile-level change, so the main check is that the Droid project builds with no references to the old namespace left. A UI or screenshot check should confirm the detail dialog still shows themed rounded corners, a two-column centered grid, cards with the light outline, and names at 13 points. That does not prove the renamed service returns the same colours as before.